The severance-payment (cesantías) filter query does not build. The schedule code on a payment is stored as text, while the generic-data table keys its rows by a numeric id, so the schedule join fails. The filter should list payments with their schedule name resolved.

The query joins PagoCesantia_MCL to TIPO_GENERICA_DATO twice and to PERSONA once. The context now maps TIPO_GENERICA_DATO with a decimal Id. CODCRONOGRAMA is probably a string, since the filter item carries it as one, so the first join compares a string key with a decimal key. The compiler cannot infer a common key type for that join. The second join, on CODTIPOVALORCESANTIA, compares decimal with decimal and stays as it is.

I could parse CODCRONOGRAMA to a number or convert Id to text. I am converting Id with ToString, because EF can likely turn that into a SQL cast on the key column, while parsing arbitrary text on the payment side could fail on non-numeric values. I still need to check how the provider renders a decimal cast. If it produces "5.00" instead of "5", no row will match. Stored codes with padding or leading zeros would also miss. Because this is an inner join, those payments would silently drop out. A test should seed a payment whose schedule code equals a generic-data id and check that it comes back with the CRONOGRAMA text filled in.